The batch save methods for goods, stores and cards all name their parameter lstSellerData, a copy-paste leftover from the seller method. This is the case both in the data-access class and in the IDAL interface. The misleading name makes readers think seller records are being saved. Each parameter should be named for the entity it actually carries.

Right now SaveGoodsData, SaveStoreData and SaveCardData in the SqlServerDAL class all take a List<Model_BaseData> called lstSellerData. They only hand it to InnerSaveData with the matching BaseDataType: Goods, Store or Card. So the behavior is correct, and only the name is wrong. The fix is a rename to lstGoodsData, lstStoreData and lstCardData. I'm keeping the signatures and the shared Model_BaseData type as they are. Introducing per-entity model types or merging everything into one generic Save method would go well beyond a naming cleanup.

The interface declarations in IDAL carry the same stale name, so I'll rename them too, to keep interface and implementation consistent. C# doesn't require the names to match, but named arguments and IntelliSense follow whichever declaration the caller sees. Callers that pass the argument by name as lstSellerData would stop compiling, so I should search for any such call. Nothing changes at runtime, so no new test is needed beyond checking that the solution still builds and the existing save paths still route to the right BaseDataType.